The SQLite wrapper that backs the asset path cache behaves badly when the database file cannot be opened: the failure is only logged, and every later call throws. Callers, including Lua scripts, have no way to tell that opening failed so they can fall back to the built-in file list. Path lookups also leave query commands and readers open, so another connection cannot write to the database. Statements that report -1 affected rows are treated as failures even though they succeeded. Opening should report success or failure, lookups should leave the database writable, and successful statements should count as successful.

Today `OpenDB` returns nothing. When it fails it catches the exception, logs it, and leaves `_dbConnection` and `_dbCommand` partly set or unset, so the next `ExecuteQuery` or `ExecuteCmd` throws. I will make it return a bool: true once the connection and shared command exist, false in the catch. On the false path I will call `CloseDB` so a half-built connection does not stay behind. I still need to check that `CloseDB` handles fields that are null or half-initialised. The path cache's `InitDB` will check the result and set `_sqlTool` to null, which sends lookups to the built-in list. The Lua binding will push the result as a second value.

`ExecuteQuery` builds a new `SqliteCommand` for each query and never disposes it. The cache also drops the readers without closing them, so the database stays busy for other writers. I will wrap the command in `using`. My understanding is that disposing a command while its reader is open only releases it once the reader closes, and I should confirm this with the provider. The callers in the cache will wrap their readers in `using` and guard against a null reader.

`ExecuteCmd` returns `ExecuteNonQuery() >= 0`. That is false whenever the statement reports -1, even though it ran. A failed statement throws anyway, so I will run it and return true.

Tests should pin down three things. After a lookup, a second connection can still delete rows. An unopenable database, such as a directory at the file's path, falls back to the built-in path. `ExecuteCmd` returns true when a statement succeeds.